The typed dataset classes in DALROTIX carry a lot of generated members that nothing calls. For SalesRepData that means the Count property and row indexer on the table, AddSalesRepDataRow, the Set…Null helpers, and IsIsActiveNull. This dead surface makes the data layer larger and harder to read and maintain. Strip these members out so only what callers really use remains, with no change in behavior.

The SalesRepDataTable currently exposes a Browsable(false) Count wrapper over Rows.Count, a typed indexer, and AddSalesRepDataRow. SalesRepDataRow has SetNameNull and SetInitialNull, plus an IsIsActiveNull/SetIsActiveNull pair for the IsActive column. I believe no callers use these, so they only add bulk. I'm trimming the same kinds of members across the other typed tables as well: Vendor, PriceLevel and FieldData lose their Count and indexer wrappers and many Set…Null helpers. I keep what is probably still used: the column accessors, NewSalesRepDataRow, GetEnumerator, IsNameNull and IsInitialNull. I would rather delete these members outright than mark them obsolete, because they are thin wrappers. A caller can still reach Rows.Count, Rows[i] or Rows.Add directly.

Before deleting anything, I still need to search the whole project, including anything that loads or fills these tables, for calls to Count, the indexer, AddSalesRepDataRow and the null helpers. Otherwise the build breaks. The real check is that the solution compiles. Beyond that, a simple test should fill a SalesRepData table and confirm that reading rows, and Name and Initial values with their null checks, behaves as before.